After a trip to another player's board by train, and a return home by rolling onto the train station, the player's own board comes back wrong. The buildings the board showed before the trip are not shown. The board data the mock server keeps for the player may also no longer match what it was before the visit. Going home should restore the own board exactly as it was, in both the saved data and the models on its building tiles. The end-to-end test for destroying a building on the other board and going home should prove this.

The test DestroyingABuildingOnTheOtherBoardAndGoingHome already raises three buildings a level and takes the train to the mock's board. It destroys a building there and rolls onto the train station. It then checks only that board.IsOwnBoard becomes true and that the airport building sits at the player's index. It never checks that the player's own buildings survive the trip, either in the data or on screen.

There are two causes. First, the mock server's InternalGoToBoard takes _playerData.BoardData directly. When it then writes the target board into that object, it overwrites the player's saved board in MockServerPlayerData. Working on a clone of it leaves the saved board alone. Second, the building tile views are taken back from a pool when the own board is rebuilt. Such a tile probably has no building loaded, because a new tile loads its building at start and a reused one never gets that step. The mediator should reload on BoardCreationFinishedSignal by reusing OnBuildingDataChanged, and it should add and remove that listener alongside the others. That is simpler than adding a separate reset path for pooled tiles.

For the test, StartToBoardWithBuildings has to capture what the player's board shows just before the train is taken. A small helper, Models, collects every BuildingTileView ordered by BuildingTileIndex. For each tile it joins the names of the active children under "_modelPlaceholder". StartToBoardWithBuildings hands this back through an out parameter. Once on the other board, the test also records the mock's saved buildings as GetDataString values.

After returning home, the test asserts three things:
- the mock's saved buildings are unchanged;
- the client's board.BoardData buildings are the same as before the trip;
- Models() eventually equals the earlier snapshot.

Models load asynchronously, so the last check waits with FramesUntil and a 300-frame limit rather than asserting at once. FindObjectsOfType returns only active objects, so tiles from the visited board still in the pool should not distort the comparison. Ordering by index keeps the comparison stable. Comparing model names rather than the data catches the pooled-tile bug specifically.